The small enums that the feeder service, its settings and its status share are defined in scattered places under uneven names. The SDR radio-family enum, currently `SdrRadioKind`, is one of them. Gather them under consistent names in one place. Settings files store several of them as numbers, so saved settings must keep loading unchanged.

The field-runtime check in `SdrFieldRuntime` bails out unless `cfg.Source` is `SourceKind.Sdr` and `cfg.SdrRadio` is `SdrRadioKind.RtlSdr`. It also requires that no IQ WAV file is set, that a serial is given, and that the gain parses as a positive invariant-culture decimal. Once the radio family becomes `SdrRadio` in the shared enums file, the comparison has to name the new type. Only that reference changes; the gain rule and the other conditions stay as they are. `cfg.SdrRadio != SdrRadio.RtlSdr` reads oddly because the property shares the type's name. C# resolves this, and renaming the property instead would ripple into settings binding, so I leave the property alone.

The risk is the file format. `SdrRadio` is stored as a number, and its order is RtlSdr, AirSpy, HydraSdr, SdrPlay. I still need to confirm this matches the old `SdrRadioKind` order, and that `SdrSettings.RadioLabels` follows it. Every other use of `SdrRadioKind` elsewhere probably needs the same rename. A test should pin down that RtlSdr stays member 0. It should also check that this check still rejects AirSpy and accepts RtlSdr with a serial and a valid gain such as "29.7".